In compiled scripts, a variable with no declared type that takes its value from a plug-in procedure returning a .NET array cannot be used like an array. Examples are 「…を「,」で区切ったもの」 and 「D=Aの偏差値」. Reading or setting its elements (D(1), or assigning to D(2)) compiles to something other than array element access. A noun procedure written as 「Aの偏差値」 is also treated as a member lookup instead of a call. The interpreter handles both as a script array, so the compiled program should behave the same way.

Today the element read path (EmitIndexedElement) and the element write path (要素へ代入する) both decide what to emit from the receiver's GetPType(). An untyped variable has a null PType. So even when its value is an array produced by an external procedure, the compiler never takes the PTypeArray branch. Separately, the parser leaves 「Aの偏差値」 as an ObjectAccessPhrase whose member is a 名詞手順名字句. The object-access emitter then falls back to a host member lookup by name rather than calling the procedure on the receiver.

I don't want to give the variable a real type, because that could change behaviour elsewhere. Instead, I'll do a pre-pass over the statements and record variables into netArrayVariables. A variable is recorded when it is untyped and is assigned by a 代入文 whose right side gives a .NET array. That covers two cases. One is a ProcedureCallExpression bound to a 外部手順定義 whose ReturnType.IsArray. The other is an ObjectAccessPhrase whose member is a noun procedure that isn't an attribute of the receiver's type. In the second case, every overload must be external and return an array, since I can't tell at this point which overload will run. GetIndexedPType then reports a flex PTypeArray only for these variables. The object-access emitter turns the unresolved noun member into a BaseNounPhrase call, using the same attribute check. The set must be cleared in ClearCompilationState so it doesn't leak between compilations.

Edge cases include a receiver with an unknown PType, which is rejected, and a real attribute with the same name, which stays a member access. Tests should cover reading and writing elements after both the split form and the 偏差値 form. They should also check that a variable assigned a non-array value keeps its current behaviour.